Test code that paints something and checks its pixels repeats the same steps everywhere: make a bitmap, open a Graphics on it, draw, then read the pixels back through PNG. This is in the calendar, legend, board, network and Gantt tests. It should be written once in the shared graphics test helpers, so each test states only the size and what it draws.

In GraphicsTests, Ink creates a 120 by 80 Bitmap, opens Measurement.Graphics.FromImage in a using block, clears to white, calls the draw action and then passes the bitmap to Pixels. Several other test files copy these steps with their own sizes. Some of them call OnPaint with a PaintEventArgs, and some clear to white first. BoardTests even repaints the whole board for every pixel it reads. I want one internal static helper beside Pixels that takes width, height and an Action<Graphics>, disposes the Graphics, and returns the SKBitmap.

The helper should not clear the bitmap. The OnPaint callers never cleared it, so clearing is left to the callers that need white. Ink keeps its clear inside the lambda. In the board test I paint once and read both pixels from the same bitmap. After the drag I paint again. Nothing should change in the assertions: the same sizes, coordinates and expected colours must still pass, and that is what shows the refactor is right.